The on-call macro test data has no entry that the time-window rules should leave out. The fixture needs one that is active only outside a range covering the whole day, so that it is always skipped. Tests should then show that a skipped entry adds nothing to the importance or tier tally, and that the result matches the time-free case.

The oncall MacroEmailTable fixture has three items today: first@example.com with EQUAL_TIER_AS, boss@example.com with LOWER_TIER_THAN, and desk@example.com as FALLBACK. None of them sets bWithinTimeRange, StartTime or EndTime, so nothing exercises the path where an item is filtered out by time. I want one more EQUAL_TIER_AS item at Rank 4 with importance 1. I give it bWithinTimeRange = false and a window from 2000-01-01 00:00 to 23:59:59, with bUseUtc = true. The date is probably irrelevant if only the time of day is compared, but I need to check that. With "outside" meaning active only outside a span that covers the whole day, the item should never apply, whatever the clock or time zone.

I chose a full-day span rather than a narrow one so the test does not depend on when it runs. An edge case to check is the last second, since the end is 23:59:59 and not midnight; how the boundary is compared decides that. The tests using this fixture should show that resolving the oncall macro still gives the same recipients. They should also show that importance totals or tier decisions do not include the skipped item's importance of 1. I should check whether existing assertions count items or sum importance, because adding a fourth item could change them if the filtering is not applied first.